Two racing-mode bugs need fixing and pinning down in the racing tests. Drums spawn tilted wrongly instead of lying at -90° about x. When any body other than the local player runs into a speed item, the local player still gets boosted, and a capsule picked up by someone else fills the local player's item button. Pickups should only affect the player who actually touched them.

The drums are created with `Quaternion.EulerAngles(-90, 0, 0)`, which reads its arguments as radians, so they are not laid on their side as intended. Switching to `Quaternion.Euler` fixes that. In the test, after counting six `drum(Clone)` objects, I check that each has `eulerAngles.x` equal to 270 within 3 decimals. That is how -90 reads back. I don't compare against -90 directly, because Unity normalises the angle.

In `hf_item.OnTriggerEnter`, a speed item (type 1) sends `boost_speed` to `flexi_mine_controller.player_obj` no matter who entered. A capsule (type 3) calls `hf_racing_item_button.SP.set_item_sprite` the same way. Both get guarded by checking `other.gameObject` against the local player object. The capsule's sound message to the entering object stays as it is.

For the test, I create a separate `other_player` with a `CharacterController` at (80, 0.5, 25). That is on the last tile past the block world, and apart from where the real player is placed at z 15. I drop a speed item and a capsule on it and run two frames. Then I assert that `GlobalSpeed()` is still 1 and the item button is still inactive. The existing check that the real player does get boosted follows, so the test covers both sides.